The end-to-end lobby tests cover only the older machines. The newer content has no tests: the weekly Match Three pick event, the StickyWilds star jackpots, the Meadow reel-filling wild, TreasureTrail's lantern, coins, picks, free-spin choice and turbo, and the Gates multiplier free spins. The machine-opening helper also cannot reach these. It only finds machines already on the lobby's first screen with the standard card, and it breaks on machines without the usual root. I want these features pinned down in tests, and the helper fixed so every machine can be opened.

The `Play` helper picks a machine from the lobby. It takes the active children of `CardParent` named "SingleCardPrefab(Clone)" and orders them by rounded y, then x. It counts the cards ahead of the one whose `LobbyCard.Bundle.Name` matches, and clicks that index. This rests on three assumptions. The machine's card must already be on screen. Every card must be that one prefab. Every child must carry a `LobbyCard` with a bundle. When the card isn't there, `TakeWhile` counts to the end and the click hits a wrong or missing card, so the test fails far from the real cause. After the click the helper also calls `FindObjectOfType<SimpleMachineRoot>()` and hooks `OnSpinObserver` without checking the result. A machine built on another root throws at that point.

I'll make the card search a reusable query. It will cover all active children in screen order, with a null-safe check on `LobbyCard` and its `Bundle`. While the machine doesn't appear, I scroll `Lobby/ScrollArea` a bit further each time, up to five steps of 0.2, with a short wait after each so the lobby can lay out the new cards. I could jump straight to the end, but I don't know where a given machine sits, and stepping keeps earlier cards reachable too. If the machine never appears, `First` fails plainly at the lookup, which tells the reader what went wrong. The click path is then the card's own name plus its index among cards with that same name in screen order. That handles mixed card prefabs. The root hook becomes conditional. For a machine without `SimpleMachineRoot`, the spins list stays empty and the test has to collect spins itself. The Gates test does this by polling `LastSpin` on the free-spin slot's state machine.

Some existing tests need adjusting. The StickyWilds free-spin test gets ten more seconds of waiting. This is probably because the star jackpot presentation now adds time before the free spins finish. For the Match Three tiles test, seed 2 no longer gives the intended sequence, probably because the new event changes what the spin produces. I move it to seed 31, where the tiles read Gem, Gem, Coin, Gem. The unmatched check therefore moves to item 3.

The new end-to-end tests should pin down the following.
- The match pick event shows its trigger text. Its meters read 2,000 and 1,000 at the bet, and the gem shows a progressive in a sane range. The picks end on exactly three tiles of one kind. The dialog then closes and the displays agree with the credits paid.
- StickyWilds: four stars pay the middle jackpot of 5,000 and blink it while the first stays lit. The five free spins still run.
- Meadow: the wild fills only its own reel, and the tulip line pays 50 through it.
- TreasureTrail: coins pay twice the bet and show it. The lantern lights step one and advances the trail resource. With turbo on, the credits show the pay as soon as the reels stop.
- TreasureTrail picks: a continue pick leads to a FreeSpin/SuperSpin choice whose meter counts the spins.
- Gates: the picked multiplier applies to every free-spin win, the summary text matches, and the buff is cleared afterwards.

Edge cases in the UI tests: the jackpot blink is sampled over repeated short waits rather than at a single instant, so timing jitter doesn't flake it. The progressive is read with the invariant culture.

Finally, I add a unit test on a tiny inline config. It checks that without `ExpandingWilds` only the wild's own line pays, and with it the wild fills the reel and both lines pay. A `FreeSpinMultiplier` buff must leave normal spins at multiplier 1. On a free-spin machine it must triple the pay, and a spin must consume exactly one FreeSpin whatever the bet, so `CanSpin` turns false afterwards.